The gacha tests only call the services directly, so they never check what the gacha page itself does. Two flows need page-level coverage. First, after a step-up draw the page should move on to the next step's payment, and drawing again with the old step's payment must be refused without charging gems, even if the player has plenty. Second, pressing the platform-point draw button should leave the payment registered but waiting on the game server: no success event fires, and a draw with that payment is refused. Both guard real player-facing behaviour.

The current platform-payment test stays at the service level. It registers a payment id through ShopService, checks that CheckWaitingPayment reports it waiting, and expects PaymentResult and GachaService.DrawGacha to throw. That shows the services behave, but it never goes through GachaPageModel, which is what a player actually drives. The step-up flow has no test at all. I want both tests to go through the page model, so that a regression in the page's own wiring shows up.

The reflection helper Set gets in the way first. It calls GetField with NonPublic | Instance on the runtime type of the target. That lookup does not return private fields declared on a base class. For LimitedPanel, the _payment field is probably declared on a shared panel base, so GetField returns null and SetValue throws. I'll make Set walk up BaseType until the field is found, then set it on that type. If a field name is wrong, the helper still ends in an exception, which is fine for test code. Existing callers that set fields on the concrete type keep working, because the loop stops at once.

For the step-up test, I create a GachaPageModel on a new GameObject, give it the loaded current gacha, and pick the entry with GachaStepUpId 41. Assert.Single on its GachaPayment states the premise that only the current step's payment is offered. After DrawGachaAsync with that payment, 10 and step-up id 41, I call LoadStepUpGachaEntities(41). It fills GachaStepUpEntity asynchronously, so I pump frames with ServerSession.RunFrames while a SpinWait waits, up to 5000 ms, for the entity to become non-null. That wait needs System.Threading. The test then pins CurrentStep to 3 and the single remaining payment to PaymentId 43.

The edge case I care most about is a stale payment. I set the player's gems to 5000 so that affordability cannot be the reason for refusal. A second draw with the old step's payment must throw ApiError, and the gems must still read 5000. That checks the server ties the draw to the player's actual step, whatever the balance.

For the platform test, the button path probably needs the SDK, so I call SdkPlugin.Initialize, which needs TORVATRA.Unity. The page needs a SceneModel, which I take from MakeSceneModel. I subscribe to OnPlatformPointPaymentSuccess and set a flag, build a LimitedPanel carrying the payment through Set, and run frames on OnClickPlatFormGachaDrawButton with GachaButtonType.TorvatraPoint. The test asserts the success flag is still false and that CheckWaitingPayment still reports the payment waiting on the game server. It also asserts that DrawGachaAsync with that payment throws ApiError. The direct RegisterPaymentId and PaymentResult calls are no longer needed, because the button path should register the payment itself.

GachaPageModel, LimitedPanel and GachaButtonType probably live under Gemini.Gacha, so I add that using. No production code changes here; the work is making the tests reach the page and pinning the outcomes above.